Dumping an object's members and collection items does not reliably stop at the intended depth. Because collection items nest deeper than ordinary members, output can go past the "only showing up to 3 tiers deep" cutoff. On deep or self-referencing structures, the dump probably never ends. It should always stop at the limit.

The writer tracks depth in indent levels, not object tiers. Members go one level deeper and items go two, as the comment says. The cutoff tests `indent == 4`, so a path that reaches it through items can jump over 4 (for example from 3 to 5). That path never sees the "Data hidden" line and keeps recursing. Separately, the items block, guarded only by `GetIterableType() != null`, runs whatever the depth. So even at exactly 4 it writes the items tag and recurses into the elements. Tracking tiers separately would mean reworking every call site. Making the check `>= 4` and also gating the items block on `indent < 4` covers both holes with little change.

At the limit, the hidden-data message should still appear once. The items tag should not be written at all. A test should dump a collection of objects that themselves hold collections, and ideally a structure that refers back to itself. It should check that the dump finishes and that nothing is written past the limit.